When a product is loaded with its details, the alternate units of measure are fetched with a condition that has the product ID pasted straight into the SQL text. Much of the data layer now passes such values as named parameters. These two product lookups (single product and product list) should do the same, so the product layer follows the shared query convention and still returns the same units of measure.

In both the single-product fetch and the list fetch, when bProductOnly is false, each cls_Product gets its AlternateUnitOfMeasures from clsProdAltUOM.GetProductUnitsOfMeasure, called with " WHERE [ProductID] = " & typProduct.ID. That builds a different SQL string for every product, unlike the named-parameter style used elsewhere: ExecTransaction, CompleteTransaction and the various Get…List helpers now take a Hashtable of values. I'll write the condition as " WHERE [ProductID] = @ProductID" and pass a Hashtable holding typProduct.ID. GetProductUnitsOfMeasure takes another argument before the parameter table, so I pass "" there. I need to check its signature to confirm that empty text is its default and leaves results unchanged. In the list loop, each product gets its own Hashtable, so one product's ID never carries over to the next.

The allergen lookup just below still concatenates the ID. I'll check whether GetProductAllergenList accepts parameters before touching it. A test should load a product with several alternate UOMs, and a list of products with different IDs. It should confirm that each product gets exactly its own units, and that a product with none gets an empty array. It should also confirm that bProductOnly still skips the lookup.